The rename tool mishandles several option combinations. Choosing "options only" with settings that don't fit the file hands back an empty name instead of leaving the file as it is. Deleting characters from the body or the extension, or trimming the end of the extension, accepts ranges that don't fit and rejects some that do. Keeping part of an extension can crash. A file whose computed name equals its current name still gets a "_001" suffix. Rename results should be correct and predictable, and files that need no change should stay as they are.

The naming routine builds a destination path from the chosen mode, passes it through GetRenameFileNameByOption, then appends "_" plus a three-digit counter while the target exists. GetRenameFileNameByOption signals an unusable option by returning "". In the options-only branch that "" is returned directly, so the caller gets an empty name. I want that case to fall back to filePath so the file is left alone. In the general path I also want to skip the option pass when strdst is already "". In the extension-length branch, the clamp compares no against ext.Length but then uses no + 1. When no equals ext.Length, Substring is asked for one character too many and throws. The comparison should be on no + 1.

The bounds in GetRenameFileNameByOption are wrong. For the body deletion the guard is length > body.Length + start, but Substring(start + length) needs start + length to be at most body.Length, so the check should be start + length > body.Length. The extension deletion is offset by one because of the leading dot, so its guard becomes start + length + 1 > ext.Length. The end-trim check length + 1 < ext.Length is inverted: it rejects valid trims and lets oversize ones reach Substring with a negative length. It should use >.

The collision loop treats the source file as a conflict with itself. When the computed name matches filePath, which it does whenever nothing changes, File.Exists is true and a counter gets appended. I stop the loop when the candidate equals filePath, compared case-insensitively since Windows paths ignore case, so case-only renames also keep their name. Tests should cover each boundary at exactly the length, with one past it and one short. They should also cover an unchanged name, a case-only rename, and options-only with invalid settings.